Config lookups across the client views identify settings with bare numeric strings such as "100001" or "100003". Nothing at the call site says what a code means, and a typo silently fetches the wrong setting. The same code is repeated in several screens. We want every config lookup to refer to its setting by a readable, shared name. Behaviour and the codes sent to the server must stay unchanged.

In this view, four async helpers each build a ConfigGetRequest, set its Code to a literal and execute it through IWebClient. The codes are "100001" for scan-code checking, "100003" for expired checking, "100005" for batch number and "100006" for produce date. The same literals appear in other inbound views and in the settings form that writes these values, so nothing ties the readers to the writer except matching strings. I could put private constants in each class, but that keeps the duplication and still lets two files drift apart. A single shared class of named constants in Elrenex.Wms.Client.Common fixes both problems. It sits in a Client namespace, so adding the using directive to each consumer is all that is needed. I keep the values as strings so ConfigGetRequest.Code and GetConfig signatures do not change.

The main risk is mapping a name to the wrong number. I need to check each constant against the literal it replaces. This matters most for neighbours like IN_CHECK_BATCH_NO (100005) and IN_CHECK_PRODUCE_DATE (100006), and for the 9001xx system codes used elsewhere. A test should assert that each constant equals its previous literal, so a later edit cannot shift a code without notice. The remaining hardcoded lookups in other views and services still need a look so that none are left behind.